Three problems in the custom button control in the QuaneLio namespace need fixing.

First, with AutoSizeFont on, the font is fitted to the image area even when the control has no background image, so text-only buttons shrink against the wrong box or not at all. It should fit the text area in that case.

Second, the System style gets an empty outline, so the control's region covers nothing.

Third, the centered background image leaks a bitmap on every paint.

Today the AutoSizeFont block always builds its measuring size from ImageRectangle and compares the measured TextSize.Width against ImageRectangle.Width. When there is no BackgroundImage, that rectangle is probably empty or meaningless. The text then gets measured against the wrong box. If its width is zero, the divide-by-width formula would produce a font size of zero. I want to pick the rectangle up front. I use ImageRectangle only when BackgroundImage is not null and its Width is greater than 4. Otherwise I use TextRectangle. I compare against that chosen width, and I also require it to be positive before scaling. The existing rule still stands: text of 4 characters or fewer keeps its font. The comment should describe the fallback.

In the path builder, the switch has no case for Styles.System, so _path stays empty. The comment admits this. Any region derived from that path would hide the control. The simplest fix is to make System fall through to the Rectangle case, so it gets the plain rectangle. In the Center image layout, backimg is drawn and then dropped without disposal. It is probably a scaled copy made per paint, so I dispose it right after DrawImage. I still need to check that it is never the shared BackgroundImage itself.

Tests should cover three things:
- A long-text, image-less button shrinks its font to fit TextRectangle.
- A zero-width rectangle leaves the font unchanged.
- The System style yields a non-empty path.